The simulated unit should remember a setpoint written with AE Bus command 8 and report that value when command 164 reads it back. Without this round trip, tests and tool windows that drive the simulation cannot check setpoint behaviour against a stateful unit.

The existing simulation test already runs several commands through `comm.Execute` and checks their return codes and received data. For example, the command taking selector 3 must return 0 and read back as a 0f single. What it does not yet pin down is that a value written to the simulated unit comes back on a later read. The setpoint is the obvious case: command 8 sets it and command 164 reads it. The simulation probably needs to keep the last setpoint it was sent and answer 164 from that stored value, rather than from a fixed reply. Whether it does so today, and how it answers 164, still needs a look in the simulation code.

The test I want writes 1500 as a ushort with command 8 and expects return code 0. It then executes command 164 with no data, also expecting 0, and decodes the first two bytes of `ReceivedData` with `BitConverter.ToUInt16`, expecting 1500. That fixes the byte order of the reply, but not its width, since only the first two bytes are read. I use a value other than zero so that a default reply cannot pass by accident.